Under the "v2" auto-launch treatment, a startup-task launch keeps the window hidden even when the user has chosen their own startup setting, so a user who asked for the app at sign-in gets nothing visible. Their choice should win, and hidden start should apply only when they have made none. When the signed-in path is not taken, only the member's push registration should be dropped. Crash and unobserved-exception reports should also carry the app version, so failures can be traced to a release.

Today the activation path creates the window and then returns early, without activating it, when the guest treatment "windows.app.device.auto-launch" is "v2" and the launch kind is StartupTask. It never looks at whether the user set the startup behaviour themselves, so the experiment overrides an explicit user choice. I want to ask IStartupTaskService through Ioc.Default first, calling IsUserOverrideStartupSetting, and hide only when that is not true. Comparing with != true treats both false and an unknown (null) answer as "no override", which keeps the experiment's reach where the user has said nothing. I use GetService rather than GetRequiredService to match the nearby style, but the service has to be registered, or the call throws. That registration still needs a look.

In the push-token branch, the non-registering path currently calls DeRegisterPushTokens(false). That is broader than intended. I mean to switch it to DeRegisterMemberPushTokens so that only the member registration goes. I expect this leaves any guest registration alone, but I should confirm against the service.

For the crash handlers, the report names are fixed strings, so logs from different releases look the same. I read DeviceUtil.GetAppVersion once, before the handlers are hooked, and put it into each name: UnobservedTaskException, the UI-thread UnhandledException and AppDomainException. Reading it once keeps the handlers from calling into version lookup while the process is already failing. The ignored-error early return stays as it is.

Tests should pin down these cases. A StartupTask launch under v2 with no override stays hidden, while the same launch with an override activates. The logged-out path calls only member deregistration. Each of the three exception names ends with the version string.